Hit sounds on the enemy are wrong. A fruit hit can play a clip meant for metal hits, a metal hit can play index 19, and the generic hit sound can play index 15, which belongs to the fruit group, so the sound groups bleed into one another. The "ouch" reaction also lags one hit behind, because it reacts to the enemy's health before the current hit's damage. Each projectile should play only its own clips, and the ouch should reflect health after the hit.

In the collision handler, `PlayOuch` runs before the switch on `col.gameObject.tag`, and the existing comment says so: it tests the health left by earlier hits, not this one. So a hit that drops `bar.valueCurrent` past whatever threshold `PlayOuch` checks gets no reaction until the next hit. I'll call `PlayOuch` after the switch, once each case has subtracted its damage. I'm not changing `PlayOuch` itself to subtract pending damage, because the damage differs per tag (5 for fruit, 15 for metal, and other cases) and is already applied in the switch. I still need to check how `PlayOuch` behaves when health reaches or passes zero on this same hit.

The clip ranges come from `Random.Range` with ints, which excludes the upper bound. Fruit uses (15,18), picking 15 to 17, so it overlaps metal's 17. Metal uses (17,20), picking 17 to 19. The generic sound uses (0,16) and reaches 15. Those bounds look off by one. I'll make them fruit (15,17), metal (17,19) and generic (0,15), giving disjoint groups: 0 to 14, 15 and 16, 17 and 18. I'll fix the fruit comment, which lists the picked indices, to say 15 or 16. Probably nothing uses index 19 any more, which I should check against the clips assigned in `AudioClips`. A test should seed or stub the random source and assert that each tag only ever plays clips from its own group. It should also assert that a single hit which crosses the ouch threshold triggers the ouch on that same hit.